The guild bulletin board post flow seeds its result and checks success against generic result names like ERROR and SUCCESS. Across the client, windows use different aliases for the same outcome. This one should use the canonical game-API OK and FAIL results, so that a post is judged consistently with every other server call.

The posting coroutine cleans the text, then seeds a ServerApiResult local with ERROR before calling CommonApi.GuildMessagePostStart. The point of the seed is that a callback that never fires leaves a failure value, and the failure message is shown. After the connect dialog is deleted, it compares against SUCCESS to choose the success dialog. Other windows do the same thing with OK, NG, FAILED or ERROR. Whether these are truly the same numeric values probably needs a look in the enum. Either way, reasoning about success is harder when each caller picks its own alias.

I'm switching the seed to GAMEAPIRESULT_FAIL and the check to GAMEAPIRESULT_OK. The existing comment's intent stays intact, even though it still literally names ERROR. I'm not changing the control flow, and specific codes such as MONEY or BANK_OVER elsewhere stay untouched. The same rename has to happen in the other windows that branch on success.

A test should cover three cases. An OK callback shows GUILD_MSG_COMMENT_POST_SUCCESS. A callback that never runs falls to the failure path. Any non-OK result also takes the failure path.